A signed-in user on the account tools page has no way to open a view of their own account details: user name, vessel, email and subscription. Add a way to reach that page while signed in, and back out again, so users can confirm what the app has on record for them.

Today the account tools page offers log out, sign in and sign up, and the signed-in state is tracked by `SignedIn` on `AccountToolingViewModal`. Nothing leads to an account details page, so the `MyAccount` page under `Views.Modals.AccountManagement` is unreachable. I'll register a `MyAccount` Shell route next to the other modal routes, then add a "My Account" button to the account button stack, bound to `SignedIn` so signed-out users never see it. Its click handler does a relative `GoToAsync("./MyAccount")`, the same as the sign-up and watch-alarm handlers, instead of inventing a new navigation style.

The existing sign-in test in `ToolsJobsTests` is the right place to pin this down. After sign-in, and before the logout step, the test taps the handler, waits until the account page's labels read exactly user, vessel "Sea Otter", email and "Subscription: None", navigates back with "..", waits for the loop to go idle, and asserts the same tools page instance is current again. That proves back navigation returns to the existing page rather than a fresh one. Logout then still has to work afterwards. The label check polls, because the account data probably loads asynchronously.